When a product's tax code is not in the tax master, reading it for a slip line goes ahead silently with a 0% tax rate. The read should fail instead, and the missing code should be logged with the product's JAN. That way the product is not sold with the wrong tax.

Right now the module fills .decTAXRATE and .decTAXRATE_D with Math.Max(GetTaxRate(...), 0D). GetTaxRate probably returns a negative value when the tax code it looks up (EffectiveTaxNo1 or EffectiveTaxNoD) has no row in the tax master. Clamping that to 0 turns a master-data error into a valid-looking untaxed line. Nothing records it. I want to take the raw values and check whether either one is below 0. If so, I write a log message through gobjCommDB.psbログ出力 that names the JAN (udtS.mlngCD) and return -1, which is what this routine's callers should already treat as failure. That needs a look at the callers.

The check has to run before the intTAXKUBN = 2 override sets both rates to 0. Because of that order, a tax-exempt product whose code is missing is also rejected. I think that is right, because the master is broken either way. A test should cover three things. A product with an unknown tax code makes the read return -1 and writes the log line with its JAN. A valid code still gives its normal rate. A code that really has a 0% rate is still accepted.